The RefreshLicenseData wizard file carries using directives for namespaces it doesn't use: the Wizard GUI namespace and the Templates helpers. The wizard code should carry only the imports it needs. That keeps it easier to read and cuts needless coupling to those namespaces.

The file in the RefreshLicenseData wizard namespace imports IxvoTia.OfficeKit.Framework.Shared.Wizard.GUI and IxvoTia.OfficeKit.Templates.Helpers. As far as I can tell, nothing in this file resolves through either of them. It probably gets by on Shared.Wizard, Logon, the DataBase Facades, the MandantNeu wizard namespace and the GUIBase helpers. The same kind of tidy-up is going on across the other wizards (FirstStart, MandantNeu, DbBackup, MandantLoeschen), so I'm treating this file the same way rather than reworking anything in it.

The risk with deleting usings is that an extension method or a type picked up only through one of those namespaces quietly stops resolving. So I still need to check that no identifier here comes from either namespace. The compiler will catch any such case. There's no behaviour to test. The check is that the project builds cleanly and that the wizard still opens and runs as before.